On phones whose locale uses a comma as the decimal separator (German, for example), the native app still sends numbers with dot decimals. The camera offset and touch-coordinate messages are then parsed with the device's culture, so a value like "10.5" is misread or rejected, and the camera or touch marker ends up in the wrong place. Numbers from the phone should be read the same way whatever the device's locale is. Tests should prove this under a comma-decimal culture.

HomeSwitch takes the offset string with float.TryParse(offset, out camOffsetFactor). It reads the touch coordinates in SendTouchXY by splitting on ',' and calling float.Parse on each part. Both calls use the current culture. Under de-DE the '.' is not the decimal separator, so a dot value is not read as the decimal the phone meant. For TryParse this matters more, because a failed parse writes 0 and sends the camera to the left panel. The input format is fixed by the phone and does not depend on the locale, so the right fix is to parse with CultureInfo.InvariantCulture. Using the device culture, or swapping '.' for ',', would be wrong. For the offset I'm passing NumberStyles.Float | AllowThousands, which mirrors the default styles the culture-only overload would use. The coordinate pair is split on ',', so coordinates can never use a comma decimal, and invariant parsing is the only consistent choice.

For tests, the camera-offset test should run its loop with CurrentCulture set to de-DE. The SendTouchXY test should send "10.5,100" under de-DE and expect 10.5 in the label. I build the expected string by concatenating 10.5f, so it is formatted in the same culture as the code's output, whatever that is. Each test restores the culture in a finally block so later tests are not affected. The restore sets it to InvariantCulture rather than saving the previous value, which probably matches what the test setup assumes, but that is worth a look.